The API client in the Valrilin plugin never releases its HTTP request and response objects after each call. Over long-running sessions this holds connections and buffers longer than needed. Every call should free both objects once it finishes, whether it succeeds or throws.

In CallAsync I build an HttpRequestMessage from baseUrl plus the relative path and attach the serialized body when requestData is non-null. I send it and keep the resulting response. The catch for send failures logs and rethrows as DeviceException. After that the response is read into a string and deserialized. Neither the request nor the response is ever disposed, so their content and connection resources wait for the finalizer.

The smallest fix is C# using declarations. Declaring the request with using covers every exit from the method. For the response, I probably can't wrap the send in a using block, because the variable is assigned inside the try. So right after the catch I bind it to a using local, responseMessage. That releases it on normal return and on any throw while reading or deserializing. If the send itself fails, no response exists and only the request gets disposed.

One thing still needs a look. Nothing after this method may keep a reference to the response or its content stream. A test should check that a failed read or deserialization still disposes the response.